Some local variable names in the in-game skill and effect code say the opposite of what they hold or are vague. The particle-system check calls its result "live" when it means "finished", and a tower reference is called "info". Rename them so the code reads truthfully and stays easy to maintain. Behaviour must not change.

In CheckDie, the local starts true and flips to false as soon as any particle system in pss is still playing. The method returns it, so true means every system has stopped. Calling that value isLive inverts its meaning right where a reader decides whether the effect should be removed, so I'll name it isFinished. In emittedTargetPointEffect, findTargetTower returns an FtDefender, yet the local is called targetInfo, which suggests a data record. Naming it targetTower fits what is passed to Initialize on FtBullet_BossDeleteTowerHit and what supplies DefenderState.MyPoint.Position.

This is purely a local rename. I won't touch the method name CheckDie, because its callers probably depend on it. The null check, the early return and the effect creation arguments stay the same. The same cleanup is happening in neighbouring files, with names like temp, duplicateInx and maxDistance. No new test is needed beyond confirming that CheckDie still returns true only when no system is playing.